The plane scripts call mainGameData.readDataForLevel with a bare 1 (and minions with 2) as the first argument, so nobody can tell which data file is being read. These calls should name the data source, so the code reads clearly and is harder to misuse.

In Plane2.chooseBulletAttribute, readDataForLevel is called as (1, 2, 5), (1, 2, 16) and (1, 2, 3). The second argument is the plane number and the third is the column. The first argument, the literal 1, selects a data table. Nothing at the call site says which one. The same magic 1 appears in Plane1, Plane3, the ImagePlane scripts, UpgradeButton and Minion2's plane-attack reads. Minion stats use 2.

Every one of these call sites should use a named enum, GameDataFile, and pass (int)GameDataFile.PlaneInGame. I am not changing readDataForLevel's signature to take the enum. That would mean touching the reader and every caller at once. A cast keeps behaviour identical, provided PlaneInGame's underlying value is exactly 1, and I need to check that against the enum declaration. Minion2's reads that use 2 should probably get their own member. A test should confirm that the bullet speeds and frequencies for plane 2 are unchanged after the edit.